Two gear and shop profile bugs need fixing. Re-equipping the item already in a slot can remove that item, so the player loses gear they own. The shop profile also saves the gear profile's type name under "Type", which mislabels the saved data. Both should behave correctly, and tests should guard them.

The equip path in PlayerGearProfile puts the new gear into the slot first. Then, if the previous item is upgradable, or is non-repairable, non-consumable and has no charge, it calls Remove on that item. When the player equips the gear that is already in the slot, last and gear are the same object, so Remove can drop the item the player just chose. I skip the removal when last equals gear, which keeps the item. Loading has a related problem. When the saved Id is not a UID, the code looks it up in the inventory as a key under the config id, which is probably never a UID. I change this to use the first owned gear of that config. PlayerShopProfile writes typeof(PlayerGearProfile) as "Type". It should write its own type.

In the gear test, TryEquip on rod2 should succeed twice in a row while UnlockEverything is on. GetUniqueGearCount("gearRod2") should stay at 1 after that. In the shop test, the saved "Type" should equal the PlayerShopProfile type name.